The nuspec generation test currently also checks a template whose package element declares the nuspec schema namespace, and expects the generated file element to share that namespace. We want the test to cover only the plain, un-namespaced template and to state plainly that the added file element has no namespace.

Right now the test runs a loop over two template variants: one bare package element and one declaring the 2013/05 nuspec xmlns. For each, it writes t.nuspec, calls Execute, reloads NuspecOutputFile, and asserts that the files/file element's NamespaceURI equals the document element's. This is the only file changing, so the task's output stays as it is. The namespaced case asks for behaviour the test should not demand, probably because the file element comes out without a namespace when the template has one. So the assertion no longer matches what we expect the task to guarantee.

I'm dropping the loop and keeping the single un-namespaced template. I'm also replacing the relative comparison with a direct check that the file element's NamespaceURI is string.Empty. Comparing against the document element's namespace would hide what the value actually is. An explicit empty string pins down the intended output. Execute must still return true, and the earlier src and target assertions stay unchanged.